The content-stream helpers in WindowScope have names that say nothing about what they do. A stamp annotation's appearance is built from calls like HideGroup, EnableIcon, DisconnectContext, RemoveDisk, OpenComponent, RemoveReference, ChangeReference, EditAddin and OrderDatabase. The same helpers are used for form-field check marks and for box borders and clipping. A reader cannot tell which PDF operator each call writes without opening the helper. That makes it easy to swap stroke and fill color, or to misplace a transform. The helpers should be renamed so each name states the operator it emits. Every call site should follow, and output must stay identical.

Right now the stamp appearance code fills in BBox and Matrix. The Matrix comes from ReduceStream, which, going by its doc comment, builds a matrix that undoes the page offset for a rotation of 0, 90, 180 or 270 and returns null for anything else. When a color is set, the code then writes a color space and color twice. Judging by the names the call sites are moving to, HideGroup/EnableIcon set the stroke color and DisconnectContext/RemoveDisk set the fill color. After that it sets a line width of 1, draws the rounded box inset by 1 with radius 5, strokes it, applies a y-flip transform, and paints the "/StampText" XObject scaled to the box. None of that is readable from the current names.

The cause is simply naming. The logic is fine, but names like ChangeReference and EditAddin hide whether a call writes a stroke, a fill or a matrix. That matters in this method because the stroke and fill color calls sit next to each other with identical arguments, and the form check-mark code writes them in the opposite order.

I'll rename rather than wrap. Adding descriptive wrappers around the old helpers would leave two names for every operator and invite drift. Renaming the helpers where they are defined and updating every caller keeps one name per operator. The mapping is as follows: ReduceStream becomes GetRotationOffsetMatrix, HideGroup/EnableIcon become WriteStrokeColorSpace/WriteStrokeColor, and DisconnectContext/RemoveDisk become WriteFillColorSpace/WriteFillColor. OpenComponent becomes WriteLineWidth, RemoveReference becomes WriteCurvedCornerRectangle, ChangeReference becomes WriteStroke, EditAddin becomes WriteTransform, and OrderDatabase becomes WriteImageXObject. The geometry helpers in the same class, such as RotatePoint, ClipPolygon and the ClipTo passes, should get the same treatment.

Arguments and call order must not change at all. The inset of 1, the size of 2 less than the BBox, the radius of 5, the transform 1 0 0 -1 0 10, and the scale (offsetHeight[2] - 8) / queryURL.Width all stay as they are. The null return for unsupported rotations also stays. Whether the annotation tolerates that null is a separate question that this rename should not touch. Other callers of these helpers need the same update, including form check marks and the clip and border paths in other annotations. Anything else that refers to the old names probably needs a look too, since a missed reference fails to compile.

For tests, the bytes of a stamp appearance stream with a color set, and one without, should be identical before and after the rename. The same goes for a check-box appearance and a bordered annotation. Those byte comparisons, plus a clean build, are the real guarantee that this is purely a rename.